When I step through crafts on the menu turntable and then open the hangar, the hangar shows the card for the craft saved as selected, not the craft on the turntable. After I back out of the hangar, the left and right arrows on the main menu can be wrong for the craft now showing, because they are only set once when the menu is built. The crafts should also sit at the turntable's centre. Wanted: the hangar opens with the card of the craft on the turntable, and the arrows always match the craft that is showing.

Right now `MenuScene.Build` reads `crfselid` from PlayerPrefs itself. It shows the matching craft under "Crafts" and sets the left and right arrow buttons once from `crfsel > 0` and `crfsel < 7`. `CraftTurn` reads the same pref again to show the selected craft. `SetNonSelect` brings the selected craft back without touching the arrows, so after returning from the hangar they keep whatever state they last had. `SetReBuy` sends `TakeId` with the saved pref instead of `craftid`, which is why the hangar card ignores turntable browsing. The turntable is moved and rotated before its eight craft children are created. That probably pushes the children off the turntable centre if `Build.Obj` keeps world position when parenting. I'll confirm that, but placing the transform afterwards is safe either way.

I'd rather have one owner than keep two places reading the pref. Build creates all eight crafts hidden and leaves arrow buttons at their default state. `CraftTurn` then shows the selected craft and sends `SetArrowActives` with `craftid` on the main canvas. It does this at startup and at the end of `SetNonSelect`. `SetReBuy` passes `craftid`. There is an ordering problem in the hangar. `SetPower` and `SetProperties` do their setup in `Start`: the bars reset to craft 0, and SetProperties loads from the pref. That could overwrite the `TakeId` that `SetReBuy` just sent. Moving both to `Awake` runs their defaults first, so the build-order comment about the bars no longer applies.

The edge cases are the ends of the range. Craft 0 should hide the left arrow, and craft 7 should hide the right one.

The test should go right three times and then open the hangar. It should find craft3 showing, with "SKY TIGER", a price of "40.000" and the `paybuy0` sprite. After going back to the main menu, it should check that craft0 is showing, the left arrow is off and the right arrow is on. It should also check that craft0 has a zero local position.